The startup test builds its own FormSender and disposes it when done. Meanwhile the new hub tests need the program's main window set up once, as it would be at real startup. The startup test should check that one shared window instead of owning a separate one, so the tests don't interfere through global state.

Right now the test creates a FormSender inside a using block. It checks that tabControl1 has 6 tab pages and that StatusManager.FilesSendReady.fileSystemWatcher is set, then disposes the form. Creating the form is what sets up StatusManager, so each new window rewires process-wide state. Disposing it probably tears down things, such as watchers, that other tests still depend on. The test environment's Start will now create one FormSender and force its handle, so tests will share a window that lives for the whole run, like the running program's.

I considered keeping a private form per test, but that creates a second window that fights the shared one over the globals. So the test reads TestEnvironment.MainWindow and does not dispose it. This also lets me drop the Pres using from this file. The assertions stay the same: the tab page count and a non-null watcher. This only holds if Start has been called before the test runs, so I need to confirm the test class calls it.